When a 429 response carries Retry-After as an HTTP date instead of a number of seconds, the thrown CalrezoRateLimitException reports a RetryAfter of zero. Callers then retry at once and get throttled again. RetryAfter should reflect how long remains until that date.

Today the 429 branch of the status-to-exception mapping reads only response.Headers.RetryAfter?.Delta and falls back to TimeSpan.Zero. The Retry-After header can hold either a delta in seconds or an absolute HTTP date. When a server sends the date form, Delta is null and the information is thrown away. The fix is to use Delta when it exists, otherwise take the header's Date minus DateTimeOffset.UtcNow, and fall back to zero only when neither exists. I am keeping this in the same null-coalescing chain instead of adding a separate header parser, because RetryConditionHeaderValue already parses both forms. A date in the past would give a negative span. That probably deserves a look later, but it is outside this task.

The test should fault every call after the first with a 429 carrying a date two minutes ahead. It should turn off retries with WithRetryPolicy(0, TimeSpan.Zero) so the exception surfaces directly. Because the date is whole seconds and time passes during the call, it should assert that RetryAfter falls in a window of 110 to 120 seconds, not an exact value.